The calibration and accuracy-check workers lack three shared helpers. Each needs to name what it is working on in the log (a channel's calibration of a type in a range, a segment of it, or a check point), build a fresh grid row for a point, and make its worker thread show texts in the program's language. Today each caller would have to do this itself, so log names could drift apart and rows could be set up inconsistently. The goal is one consistent log naming with 1-based range, segment and point numbers, rows that start ready to run, and worker threads that follow the UI language.

Today this static helper class in Common.Cail offers only small lookups, such as picking the voltage or current precision segment range from the config by calibration type. The workers that run calibration and accuracy checks have nowhere to get a common log label, a starting grid row, or thread language setup. That is the gap I am filling. Its row type, CaliGridDate, is gaining a multimeter box, a check point index, a command mode and an actual release value. CaliWorkType is gaining GetStepAndMeterMode, which sets RowType and cmdMode from the calibration type.

For the log I build everything from one base label: the channel's ToString, the type's text via CaliType.Text(CaliType.GetType(byCaliType)), and "R" with the range index plus one. The segment label appends "S" with segIndex+1, and the check point label appends "P" with precIndex+1. Layering the segment and point labels on the base keeps all three consistent, so a format change happens in one place. Numbers are 1-based because the log is read by people, while the indices stay 0-based everywhere else.

For rows, one overload takes the channel, tool box, range, point index, type and set value. It fills those in, sets ActualReleaseValue to the set value (any limiting happens later), and then calls CaliWorkType.GetStepAndMeterMode so RowType and cmdMode always match the type. Both segIndex and precIndex come from the same index, since a point is a segment in calibration and a check point in accuracy checking. Callers then use whichever one applies. A second overload also takes a multimeter box; it calls the first and only sets multiBox, so the two cannot diverge. The range index is an int here but a byte in the log helpers; callers probably cast, which is worth a look.

For threads, I take the process-wide CultureInfo.DefaultThreadCurrentUICulture and apply it to the thread's CurrentUICulture. If the thread is null, nothing happens; if no default culture is set, the thread keeps its own. The config parameter is accepted but unused for now. Tests should check the exact label text (for example, range index 0 appears as R1, with the S and P suffixes appended), the row fields including cmdMode for charge versus discharge and voltage versus current types, that the multiBox overload fills in everything else identically, and that a thread's culture is left unchanged when no default is set.